The test harness that runs a processing pass has no way to turn on the "show before send" preview setting. This leaves the path where the user is asked to confirm a file before sending it untested. Tests need to open a pass with the preview enabled, answer the prompt either way, and see whether the file is skipped or sent.

Today the Pass helper's constructor takes auto100Request, moveRejected and rollDate and copies them into the settings object. It never sets isShowBeforeSend, so every pass runs without the preview. Before building a new MessageProcessing, the constructor already nulls the static CallbackReceived event on CallbackService through reflection, because earlier instances stay subscribed. The preview prompt goes through the static NeedUserVerification event on MessageProcessing. Forms and earlier tests probably leave handlers on it, so a test that subscribes its own handler could get a stale one answering first, or a return value it did not expect.

So I add a showBeforeSend optional parameter that defaults to false, so existing callers are unchanged. I pass it through as isShowBeforeSend. I also reset NeedUserVerification to null the same way, since the event is non-public static, and I update the comment to say so. The test should check both branches. When the handler returns false, the USERABORTED message is logged and the file stays in out. When it returns true, the file reaches sent and in. The handler should also receive the type and text, for example "100:1".